The Facebook linking and log-off code no longer builds against the reworked network core. Failure callbacks there now receive a reason string, the server-call helper's parameters have changed, and the old PMCore namespace import no longer resolves. Linking a Facebook account and logging off Facebook should build again and behave exactly as before. That means the same server paths, clearing the current level when a link request fails, dropping auth on an empty reply, and resetting the avatar after a disconnect. Players would otherwise lose Facebook sign-in entirely.

This class posts to "a/link_facebook.php" through httpPost. It passes a plain Action that clears PMSharedData.currentLevel as one callback and a null cast to System.Action as the failure callback. Log-off goes through TalkToServer with every slot spelled out as a typed null, including an Action<float> third argument and three trailing Actions. The core now reports failures as Action<string>, and TalkToServer appears to take a URL, a form, an error-message string, the result callback, and optional further callbacks. The explicit casts are therefore the wrong types and no longer compile. The `using PMCore;` line also fails, probably because PMCore is now a type the loader calls directly (PMCore.LoadScene, PMCore.LoadLobby) and not a namespace, so the import goes.

For httpPost, I only retype the null failure argument to System.Action<string> and keep the level-clearing Action and the 0.0f as they are. The typed cast matters there because a bare null could match more than one overload. For log-off, I rely on the optional parameters and pass the path, null, null and the result lambda. That drops the stale typed nulls and matches how the new session code calls TalkToServer. I still need to check that these two nulls resolve to the WWWForm and string slots without ambiguity against any other TalkToServer overload. I also need to check that defaulting the trailing callbacks does not change behaviour, since they were all null before.

Nothing about the flow changes: canTick is still paused around log-off, a null link response still drops device and player auth, and the avatar reset still depends on connectedToFB being false. A test should pin down two things. A failed or empty link request must clear currentLevel and force a fresh login. A log-off that leaves the account disconnected must reset the avatar and re-check the player.